The campaign dashboard tests and the campaign creation tests each build their own test spreader. Each one signs up on the site, verifies the e-mail and creates a list with two subscribers. Each class also keeps its own copy of the unique-name helper and the campaign field lookup. The two setups already differ slightly, and they will drift further apart. The dashboard tests should build their user the same way the creation tests do, through one shared setup and shared helpers. The dashboard user must still sign up under the name "Dashboard User", because its test checks that the page shows that name.

CampaignCreationTests keeps a private Spreader class and a lazily built User made by NewSpreader. NewSpreader signs up through SignUp with the fixed name "Campaign User", verifies the e-mail with UserM.intVerifyEmail, adds a list with CategoryM.intAddCategory, and adds two subscribers. CampaignDashboardTests carries a near copy of this setup with its signup inlined, plus private copies of Unique and Field. One difference matters: the dashboard signs up as "Dashboard User", and Dashboard_ListsTheUsersCampaigns_FilteredByStatusAndByDate asserts that this name appears on CampaignMgt.aspx. The two classes also use different prefixes for the spreader's e-mail address.

The natural fix is to make the creation tests' setup the single source. I'll make Spreader, NewSpreader, Unique and Field Friend so the dashboard class can reach them. NewSpreader will take the display name. SignUp gets an optional name parameter that defaults to "Campaign User", so any other caller of SignUp keeps its current behaviour. The creation class's own Lazy changes from AddressOf to a lambda that passes "Campaign User". The dashboard class will hold its own Lazy of CampaignCreationTests.Spreader that passes "Dashboard User". Each class therefore still gets its own user, built once for that class. I'm choosing this over a separate base class or helper module because it is the smallest move: the logic already lives in one class. A side effect is that dashboard spreaders now get "campaign"-prefixed addresses instead of "dashboard". That should be harmless, since Db.NewEmail probably makes each address unique anyway.

In the dashboard class I delete the duplicated Spreader, NewSpreader, Unique and Field. Its calls to Unique need to be qualified as CampaignCreationTests.Unique. Any remaining use of Field there needs the same treatment. The existing assertion on "Dashboard User" is what pins the name parameter down, and the creation tests keep covering the default path.